The command properties on the view models create a new command every time they are read. So every binding or read leaves another command registered with the view model's disposables. Each command should be built once per view model, and every read should return that same instance. This keeps memory and disposal under control and keeps command behaviour predictable.

In UpdateViewModel, NowUpdateCmd and CloseCmd are expression-bodied properties that run new ReactiveCommand().WithSubscribe(...).AddTo(Disposables) on every get. Each time WPF binding or any other code reads them, it gets a brand new command with its own subscription, and that command is added to Disposables. The list grows for the lifetime of the view model. Two readers also never share the same command object. The same pattern shows up in the About, export, history, main and other view models, so I'm fixing it everywhere in one pass.

I'll add a private backing field for each command and build it lazily with ??=. That keeps the existing property shape and the fluent setup untouched. Building the commands in the constructor would also work, but it would move a lot of code around. Lazy creation means the first read still registers the command in Disposables exactly once. A test should read each command property twice, check that the same instance comes back, and check that Disposables gains only one entry.